ValidateEmulators loads the PC source slots differently from how the launch runs them. Slot 1002 is listed as a plain folder of PC games, but the launch treats it as Steam. Slot 1006 is also listed as a folder, but the launch treats it as Epic. Slot 1003's shortcuts are not read at all. Each slot's list should come from the same source the launch uses, so that the games shown are the games that can be run.

Today LoadPcGames and LoadShortcuts both just call ListSourceFolder, and ul (slot 1003) forwards to LoadSteamGames. So slot 1002 never sets up Steam, 1006 never reaches the Epic loader, and 1003 never turns its .lnk files into the entries the launch runs. Issue 28 on main already has the right bodies. I'd rather not reach across to them. Instead I'll put this branch's copies beside ug, in the block marked to drop at the merge. LoadPcGames will reset the Steam emulator and then call LoadSteamLibrary. LoadShortcuts will go to uj. PrepareUpload will wrap dy for ValidateEmulators' upload step.

ul will list the slot folder itself. It takes the files that match RomFilter, sorts them by name, and writes one line per file into DATA\EMU_n.map. It reads each .lnk into blk to get its target and working folder, then sets bx and br and calls bw. If the folder is missing, it logs the problem and the slot shows no games. If a shortcut can't be read, it logs the error but the file still appears in the map. The test should set up [Emulator_1003] with .lnk files and a readme. It should check that the map is name-ordered, that the readme is excluded, and that opening the list gives Quake under 1003.